Several variable names in the store and weapon services describe something other than what they hold, and that misleads anyone reading the code. In the weapon stat calculation, the star-improvement entries are called "weapon levels". Elsewhere, the result of a reward call is named as if it were a burn, and some names are meaningless. In one place a level value also carries a cast that seems unnecessary. Names should say what each value holds, and behaviour must not change. These paths handle rewards, rollbacks and stat stacking, where a confusing name invites real mistakes.

In the stat calculation, `weaponLevels` comes from `weaponDatas[(weaponData.WeaponType, weaponData.CollectionID)]`, or an empty list, and is filtered to entries with `StarLevel <= weaponData.StarLevel`. So it holds star-improvement data, not weapon level data. The loop variable `wlvl` makes that worse, because the code sits right next to the real level handling, such as `CurrentLevelBaseDamage` and the upgrade path that uses `newLevelInfo.Level`. I'll rename the collection to `starLevelDatas` and the loop variable to `starData`. The body stays the same: skip entries with a null `StatValue` or a `StatType` missing from `ret`, and stack Int32 and Decimal values through `Add` using the stat's `StackingType`. I'm renaming rather than pulling the loop into a helper, because a helper would mean more churn for the same gain in clarity.

In the upgrade path, `(int)newLevelInfo.Level` is passed to `AddScore("meta_weapon_upgrade_to_level", ...)`. Before I drop the cast, I need to confirm that `Level` is already an int. If it is a wider or nullable type, or if `AddScore` has overloads that take other numeric types, removing the cast could select a different overload or stop compiling. That check is the one edge case in this file.

The same cleanup applies in the other store service files. The result of `RewardItems` is named `burnResult` and the result of `RewardWeapons` is named `burnedWeapons`, which reads wrongly right next to the rollback calls that burn or dismantle what was rewarded. They become `rewardResult` and `rewardedWeapons`. Elsewhere, `result2` for the mint call becomes `mintResult`, `formatEnergyRegenerationHours` becomes `energyRegenerationAmountSetup`, and `energyToAdd`, which actually counts regeneration periods, becomes `elapsedPeriods`. Nothing should behave differently. The existing tests for stat stacking, upgrade mission scores, the reward rollbacks and energy regeneration should pass without any edits.